The story-mode levels no longer build. Their HeavyMine calls pass named arguments (Aligment:, Size:, begin:, end:) that don't match the mine's constructor parameters. The mine code also spells an Aligment member in a way the enum doesn't have. Levels with mines need to compile again and behave as before.

This level adds a 50 by 50 HeavyMine at (390, 350) with 0f as its second argument. It names its arguments Aligment: and Size:. The constructor takes direction, and probably size, so the compiler rejects the names. Another level passes begin: and end:, which probably have to be Min: and Max:. Inside HeavyMine, the constructor and the update method compare against Aligment.Horizontal, but the enum member used elsewhere is Horizonal, next to Vertival. I'm fixing the call sites and that comparison rather than renaming the parameters or the enum. The misspelled members are probably used in other places, and renaming them would spread the change further.

Positional arguments would also compile, but named ones keep it clear which value is the alignment and which is the size. Every level file that builds a HeavyMine needs the same fix. The main check is a clean build. After that, I should confirm this mine still moves vertically between its default limits.